In the demo build of the start scene there are no buttons for the demo's reset and win actions. The DemoReset component sits on the settings object, but nothing in the scene calls its reset or win methods. A tester therefore can't mark the demo as won, and can't wipe the save and start over the way a booth or kiosk build needs. The demo build should have its two buttons, "ResetDemo" and "WinDemo", clickable by those names. The scene walkthrough and the tests should show their effect on the progress and unlock keys, before and after each click.

Right now the start scene adds DemoReset to the settings object alongside GPBDDemo, EditorCheck and the other components, then activates it, and keeps no reference to it. In the demo build GPBDDemo gets Demoactive ticked, but the UI holding the buttons that would call DemoReset.ResetDemo and WinDemo is never built. The component is present but nothing can trigger it. The plan is to keep the DemoReset returned by AddComponent and, only when demo is true, make a "DemoButtons" UI parent with two ImageButtons whose Button onClick is wired to reset.ResetDemo and reset.WinDemo. I'm wiring straight to the instance instead of looking it up later, because the instance is right here. The names match what MenuScene.Click searches for, and the summary comment should say the demo build has these buttons.

For the printed walkthrough I want a helper that formats Demo_Progress, Base_Progress, DLC1_Progress and the current UnlockKeys. A PlayDemo routine prints those keys, clicks WinDemo, prints them again, then clicks ResetDemo. ResetDemo probably reloads scene 0, so the routine runs the engine for 120 frames before reporting the active scene name and the keys. The program entry point needs to call PlayDemo after Print, and only for the demo build, so the normal walkthrough is unchanged.

The test should load StartScene in demo mode and step once. It then sets Unlock27 as a key the demo would never draw. After WinDemo, Base_Progress and DLC1_Progress should be 1. After ResetDemo and a few frames, those keys and Unlock27 should be gone. Demo_Progress should be 1 again and UnlockKeys non-empty, which shows the save was wiped and that scene 0's GPBDDemo drew the demo unlocks again. The exact keys DemoReset deletes still need checking against its implementation.